Changing the day theme with changeDay updates the ball colour, but the day background image keeps its old colour. Brick tints also do not follow the palette's min-to-max gradient. The day background should match the theme's background colour in every mode, and bricks should shade by strength, so each theme looks consistent.

The setDay methods in GameManager, ClassicManager and OneShotManager have empty bodies, so dayImg never takes the colour for the current Vars.colorNum. ColorManager.makeColor is also empty, so the per-step colour used to tint bricks by hp is never computed. I'll have each setDay set dayImg.color from ColorManager.bgColor[Vars.colorNum]. I'll have makeColor derive r, g and b as the min-to-max difference divided by endNum, and store them in stepColor with zero alpha, so adding steps leaves alpha alone.

In PlayTests, after one changeDay, I'll assert that dayImg's colour equals bgColor[1], next to the existing ball-colour check. In ModeTests, I'll check that the strongest counted brick matches maxColor[0] with alpha 1, and that a weaker brick's channels lie strictly between min and max. That check reuses the float comparer Near, so it has to become internal.